Captions under photo thumbnails in the inspection list are built from the photo's spot name. An extra photo has no spot name, so its caption is empty, or is just " - " plus the note. Extra photos should be captioned "Extra photo", so the user can tell what each thumbnail is.

FillPhotos makes one thumbnail per taken photo, whether it is a spot photo or an extra photo cell that has a file. It starts the caption from photo.LocationName. If it finds a matching row with a non-empty Note (same location type and inspection type), it appends " - " and that note. Extra photos probably have no LocationName of their own. When the name is null or empty, the caption comes out blank, or it starts with a dangling separator before the note. I'll fall back to "Extra photo" whenever LocationName is null or empty. I'll check with string.IsNullOrEmpty so that a null name and an empty name both take the fallback. The note logic stays as it is, so an extra photo with a note reads "Extra photo - note".

I'm choosing a plain emptiness check over a check on the photo's type. It covers any photo without a name, and it doesn't depend on how extra photos are marked, which I'd still need to confirm. The doc comment on FillPhotos should mention the new caption. A test should pin down three captions: "Extra photo" for an unnamed photo, the spot name for a named one, and "Extra photo - note" when a note exists.